When a found database opens fine but has no Numbers table, the Kosovo insert dies on an unhandled database error. The remaining databases are then never updated. The tool should report that database and move on to the next one, as it already does for a file that is no database.

The insert method runs both DoInsert calls inside a try block that only catches InvalidOperationException. The commit sits after that block. An OleDbException from a missing Numbers table therefore escapes the method, and the run over the remaining database paths stops. I'll add an OleDbException catch that prints "Error OleDbException:" plus the exception, tries a rollback, reports a failing rollback as InvalidOperationException, and returns false. I'll also move trans.Commit() inside the try so an error during commit is caught too. While I'm in this code, the Directory.GetDirectories call for "Callshop*" gets wrapped like its neighbour so that an unreadable root directory does not abort the search.

The existing test already covers the non-database file. I'll extend it with a second database, registered under "options"/"DB Path", whose Numbers table is renamed to Rates. The test should check three things. An OleDbException line appears before "Opening database" for the no-table path. Another one follows it, before homeData is opened. Finally, homeData still gets its 2 rows.